The gateway's business logic no longer builds against the updated parameter library. The DHCP member of IPv4AddressAssignmentModes is now named DynamicDHCP, and the parameter-property enum names have changed as well. The code needs to compile again, and the DHCP-only paths need to keep behaving as they do today.

In this handler, the branch that overrides an inactive parameter with the device's value fires only when the parameter Id is "IPv4AddressAssignmentMode", the mode equals IPv4AddressAssignmentModes.Dhcp, and INVALID_VALUE_SET is not set. The library now calls that enum member DynamicDHCP, so the comparison no longer compiles. The fix is a straight rename in the comparison. The condition keeps its shape, and the check on the internal INVALID_VALUE_SET property does not change. An int cast or a string comparison would hide the dependency on the member name, so I am not using either.

The same rename is needed in the visibility rules for the active address, subnet mask and gateway. The validators and update helpers also move to ParameterProperty names such as Value, Valid, Visible and Enabled. The generated interface now seems to require the subnet mask and default gateway value updates, which can return Result.Empty. A test should confirm that DHCP mode still takes the override path and that Static does not.